The photo-notes fragment no longer builds against the shared helpers it relies on. The list adapter's editing flag, the gallery helper's multi-select flag and the JPEG content-type value have all been renamed elsewhere. The fragment should compile again and behave as before: editable photo list, multi-select gallery picking, and photos saved as JPEG.

The fragment builds a NotePhotoListAdapter over data.Notes with editing turned on. It opens the gallery through AddPhotoHelper.OpenGallery with request code 1390 and multi-select on. It saves a picked photo as a binary, public photo note under Product.ZendenixPhotoNote with a JPG content type. Each of these uses names that other code has probably changed: the adapter's editing parameter, the gallery helper's multi-select parameter, and the JPEG member of ContentType. The same kind of renaming is happening in other files, for example a cancellation-token argument becoming cancellationTokenSource. So these three call sites most likely just fail to compile.

My plan is to pass isEditable: true to the adapter, multiple: true to the gallery helper, and use ContentType.ImageJpg. I keep the named arguments rather than switching to positional ones, so each boolean's meaning stays readable. Everything else in these calls stays as it is: the layout resource, the prompt text, the request code and the note fields. I still need to check that ContentType.ImageJpg produces the same content type that the old JPG value did, so saved notes do not change. Beyond a clean build, a quick check should confirm that the list still allows editing, that choosing several photos works, and that a new note is stored as JPEG.